Several UI panels name their gold-display refresh handler with the misspelling "Glod". A few other private helpers have misspellings too, such as "Ramdow", "Activict" and "Carses". The wanted outcome is correctly spelled names across these panels, so the code is easier to search and read. Behaviour stays exactly the same.

In this panel, the private method __GlodChange writes the gold string into m_txtGold and then calls __CheckIsEnough. It is used in three places. The init path calls it with UIManager.Instance.GetStrGold(). _AddEvent passes it to RegisterMoneyChange, and _RemoveAtAll passes it to UnregisterMoneyChange. A search for "Gold" misses it, so I'm renaming it to __GoldChange. The same applies to the sibling panels that declare their own copy of the handler, along with the other misspelled helpers (myCullCurRamdow, __SwitchActivict, __CheckCarsesCur).

The rename has to be consistent within each file. That matters most for the register/unregister pair. Both must refer to the same method group, or unsubscription could fail to match the subscription and a stale handler would stay attached after the panel closes. Each handler is private to its class, so the new name clashes with nothing. UIManager's API stays as it is. A build that compiles is the main check. I'd also spot-test that gold updates while the panel is open and stop after it closes.